Signing in to the video server fails in ways it should not. When the server answers the first request without asking for credentials, the client crashes instead of treating the request as successful. Any network failure other than a timeout or refused connection, such as a name that will not resolve, also crashes instead of reporting failure. A digest challenge whose quoted values contain "=" or ", " is misread, so authentication breaks. The request should return true for a plain answer, return false for any failed or unanswered attempt, and read every challenge field correctly.

The first request is made bare and expects a challenge. On success it stores only httpResponse, so webResponse is still null when the loop over its headers runs, and a server that needs no authentication causes a NullReferenceException. The catch returns false only for Timeout and ConnectFailure; every other non-protocol status also falls through to that loop with a null webResponse. The authenticated second request has the same hole in its catch, and there the fall-through reaches httpResponse.Close() on a null reference. I'll assign webResponse = httpResponse after a successful GetResponse, so the loop sees the real answer and probably finds no WWW-Authenticate header. Both catches will return false for anything other than ProtocolError, so in the first request only a protocol error continues. I won't keep listing more statuses, since the list would never be complete.

The header parsing splits on both "=" and ", " and then treats the pieces as alternating names and values. A quoted realm or nonce that holds either separator shifts every later pair. I'll build the same alternating array from a regex that matches one name followed by either a whole quoted value or an unquoted run up to the next comma. That leaves the existing pair loop and its quote stripping through dotCheck unchanged. A quoted value with an escaped quote inside would still not parse. Digest challenges rarely contain one, so I'll accept that limit. This needs System.Text.RegularExpressions and System.Linq.

In the second request's protocol-error branch, the error response is currently returned without being closed. I'll close it before returning false so the connection is not held open.

The test should check two things. A server that answers the first request plainly must give true. A server that sends a challenge and then leaves the authenticated request unanswered must give false. Neither case may throw.